The test scene setup in the match tests builds the "OffsideLineTop" and "OffsideLineBottom" objects twice, each time with a different comment. Only one pair should exist, so lookups by name in the fixture are unambiguous and the setup stays easy to read.

The fixture builds a minimal pitch: a ground-tagged "Pitch" collider, two goal-post colliders at plus and minus FieldConstants.GoalLineZ, and an "InGameMenus" object with InGameMenuManager. It passes "OffsideLineTop" and "OffsideLineBottom" through Model once before the menu object, under a comment about lines behind a ruck. It passes them again after it, under a comment about rucks and mauls. The scene ends up with two objects of each name. Any code that finds them by name, probably through something like GameObject.Find, gets whichever one Unity returns first, which makes test behaviour depend on order.

I'm keeping the second pair, since its comment is more accurate by covering mauls too, and deleting the first pair with its comment. Whether the lines are created before or after InGameMenus should not matter, though it is worth checking that nothing in InGameMenuManager's setup looks for them on creation. The existing tests that use the offside lines should still pass. A simple check would assert that only one object with each name is in the scene.